The photo method on IPhotoOptions calls its PublicProfile parameter `path`. That reads like a file path, not a profile. Callers passing it by name, such as the cider page's "Add Photo" sheet, end up writing misleading code. The parameter should be named for what it holds.

Right now `TakeOrChoosePicture` on `IPhotoOptions` takes a `PublicProfile` argument called `path`. The cider page passes it as `path: null` in both the choose-photo and take-photo branches. The name suggests a string path, but the type is a profile, so anyone reading the call site is misled. I'm renaming the parameter to `profile` on the interface and on the `PhotoOptions` implementation so the two stay consistent. Changing the type or splitting the method would alter behaviour. A rename changes nothing at runtime.

Because C# named arguments bind by parameter name, every caller that writes `path:` stops compiling once the name changes. So I update the two calls in this page to `profile: null`. Other call sites, including any platform-specific implementations, still need a search for `path:`. Inside `PhotoOptions`, every use of the old name in the body has to be renamed too. The build is the real check. A test only needs to confirm that both branches still reach `TakeOrChoosePicture` with a null profile, type "cider", and the right `useCamera` value.